In the configuration reader that parses variant entries, the local holding the optional "control" element's content has an unclear name, "isis", that doesn't match the element it reads. Rename it to match "control" so the parsing code reads consistently with its neighbours, with behaviour unchanged.

Inside the loop that builds the Variant list, the code reads "entities", "enums" and "sync" into locals named after their elements. It then reads the optional "control" element into a local called isis, which starts null and is assigned only when the reader is positioned on an element. It passes that value as the last argument to the Variant constructor. The name isis is unclear and breaks the pattern the other locals follow. A reader has to check the ReadElementContentAsString argument to see what it holds. The nearby comment already calls it "Control".

I'm renaming the local to control throughout its declaration, the conditional assignment and the constructor call. Nothing else changes. It still defaults to null when no control element is present, and the NodeType check and the ReadEndElement call stay as they are. No other code refers to this local, so nothing else needs touching. Existing parsing tests, with and without a control element, should pass as before.